The Desperado tweak code names some types in full (the HarmonyLib and RoR2 namespaces spelled out inline) and others by short name, sometimes in the same expression. `StacksOf` already takes a plain `CharacterBody` parameter, yet one line further down it reaches for `RoR2.RoR2Content`. This mix makes the file harder to read and review. Please make type references consistent by using short names throughout. Behaviour must not change: the same members are looked up, the same patches apply, and the same buff is counted.

Right now the static reflection fields (`DamageBackingField`, `DamageProperty`, `CharacterBodyProperty`) and the patch helper call `HarmonyLib.AccessTools.Field`, `.Property` and `.Method` with full qualification. The first two also write `typeof(RoR2.CharacterBody)`, and `StacksOf` reads `RoR2.RoR2Content.Buffs.BanditSkull`. Elsewhere the file already uses bare `CharacterBody`, `EntityState`, `FieldInfo` and `MethodInfo`, so the RoR2 and reflection namespaces are probably imported already. The long prefixes add nothing. They are just noise left in a few spots.

The fix is purely cosmetic: drop the `HarmonyLib.` and `RoR2.` prefixes so each of these spots uses `AccessTools`, `CharacterBody` and `RoR2Content` directly. I prefer this to going the other way and qualifying everything, because most of the file already relies on imports. For the bare `AccessTools` to compile, the file needs a `using HarmonyLib;` directive. I need to confirm it is at the top and add it if it is missing. I also need to check that no other imported namespace exposes a type called `AccessTools`, `CharacterBody` or `RoR2Content`. A clash like that would make the short name ambiguous, or worse, bind it to a different type.

Nothing else should need to change, since the strings passed to reflection stay the same: `"<damage>k__BackingField"`, `"damage"`, `"characterBody"` and the patch method names. The check is that the project still builds and that, on load, none of the "补丁失败" errors appear for the target or postfix methods. The reflection fields should still resolve to non-null members, and `StacksOf` should return the same BanditSkull buff count as before.